Under Mono the AspeClient main form cannot even load. It has no PresentationFramework and no WindowsFormsIntegration, and its fields are typed with WPF and ElementHost types. The WinForms client should start and run under Mono. The WPF search box and the DMS/workflow windows stay as they are on .NET.

The form declares hledWPF as modulDMS.ucHledani, elementHost_hledaniWPF as ElementHost, and wpfWindowDMS and wpfWindowWF as WpfAspeControls.AspeWindow. When Mono lays out the class it has to resolve every field type. With no WPF or WindowsFormsIntegration assemblies, that fails before any method runs, even when jeWPF is false. So I'm retyping the fields to types Mono can always load. The two windows and hledWPF become object, and the host becomes Control, which ElementHost derives from.

After that, every spot that needs WPF members has to get the WPF type inside a method body that runs only on the WPF path. The inline ElementHost setup moves into its own method, pridejVyhledavacWPF, which works with strongly typed locals. Closing goes through a small static helper that casts to System.Windows.Window. Activate casts to AspeWindow. The Closed handlers hook onto locals. A test should check that the form builds and logs out under Mono with jeWPF false. On .NET, the search box, window reuse and Activate, and closing on logout should all still work.